The shop's monthly pay tab should offer its two premium passes, 30일 프리미엄 and 영구 프리미엄, for real money, the same way cash items are sold. Buying one should ask for confirmation first. When the payment store is unavailable, the player should be told so and must not become VIP.

The existing shop test already covers a cash purchase. With `Global.IAPManager.IsInit` false, it checks that the hero's cash points stay at 70. That leaves a `MsgBox(Clone)` open, so I dismiss it with its OK button before going further. The monthly pay tab, `Tab3`, which shows `MounthPay`, is probably the less-travelled path. Its passes should go through the same real-money purchase route as other cash items rather than a separate in-game-currency route, so that an unavailable store is handled in one place. The other files likely need the tab wired to that route and the monthly-pay confirm box filled in.

The test should pin down several things. The `Date` entry shows its title and the price 5,500, and the `Permanent` title is listed. Clicking `Date/Buy` opens `MsgCashShopBox` with the title 월정액 구매 and the product name. Confirming with Yes shows "결제 서비스를 사용할 수 없습니다. (Google)". Finally, `Global.VipMgr.IsVip()` stays false, so a failed payment never grants the pass.